When an output page, such as the sub output, is set to Auto and the app then disconnects and reconnects, the Auto setting does not hold. The bottom bar shows the music module's Manual/Auto on every page, not the mode of the page being viewed. The reconnect also seems to write that music value back over the output's Auto on the device. After a reconnect, each output should keep its own Auto on the device. The bar should show the current page's own mode, and the EQ operate panel should stay locked while Auto is showing.

Right now UpdateEQControlPanle always sets panelEQMode.workMode from modules.music._workMode, whatever page is shown. The workMode and workSelect setters in the mode panel set radioButton*.isChecked. That most likely raises the click handler, so refreshing the bar after a connect fires EQModeChanged on the output page. That probably writes Manual to the output's auto-mode control and undoes the Auto the user chose. The fix is to keep displaying separate from writing. The setters should use isCheckInit so they don't raise anything. UpdateEQControlPanle should pick the output module for the current PageItem (mainOutput, aux1, aux2, surOutput) and show its _isAutoMode, falling back to the music module only on non-output pages. It also has to run on every page change, not only on connect. Because nothing is raised now, the lock that a click on Auto sets no longer happens by itself. So UpdateEQPassState calls WorkModeChanged with Auto when the bar shows Auto, and FormMusic sets panelEQs.Enabled and EQPanel.isAuto from the module when it becomes active. On output pages, EQModeChanged should call the pass-state handler only for Sing/Disco, as FormMusic does.

The test sets Auto on SubOutput, waits until AUX1's CtrlOutputAutoMode is 1, then disconnects and reconnects. It checks that the bar reads Auto and panelEQOperate is disabled, and that the Music page shows Manual. Then it clicks Auto on Music and waits for that write to land. Since writes go out in order, AUX1's value still being 1 proves the reconnect did not write it back.